Cutscene scripts currently reach the cinematic helpers in two ways. Some scenes call movement, arrival checks, camera shake and sprite facing through the ones they inherit from ConstructeurCinematique; others call the same-named versions on ProjectDreamGeneral. Two copies of the same behaviour can drift apart. The arrival check is also the only thing that decides when each walk or lift in a scene is finished, yet its tolerance is hidden. Every cutscene should use a single shared set of helpers, and each arrival check should state its tolerance where it is called. The scenes should play exactly as they do now.

In Intervale12Scene2 every step follows the same pattern. The scene starts a DeplacementCinematique coroutine to move an actor or the projector toward a Vector3. It then polls DistanceCinematique every frame until that reports arrival. That is how a route runs as straight legs in order: actor 2 walks to Z 2.5, then Z -4, then Z -11, and actor 1 makes two short moves near X -3.5. The scene also starts CameraEnerveCinematique for the shake beats and calls RegardSpriteIdependant to turn actor 1 toward direction 2 and the extras, actors 2 to 17, toward direction 8. All four calls resolve to members inherited from ConstructeurCinematique.

ProjectDreamGeneral already exposes static versions with the same names. Intervale23Scene2 and IntroScene3 already use those. So the project has two implementations of the same cinematic primitives, and a fix made in one will not reach scenes that call the other. I also want the arrival tolerance stated at each call site. The arrival check is what gates every step of these cutscenes, and IntroScene2Surplus explicitly snaps the position afterwards because arrival is only reported within a tolerance.

I am making ProjectDreamGeneral the single home for these helpers instead of keeping the ConstructeurCinematique ones. The static versions are reachable from plain MonoBehaviours such as IntroScene2Surplus, which does not derive from the cutscene base class. The base-class versions are only reachable from subclasses. Every call in this file becomes a ProjectDreamGeneral call, and every DistanceCinematique call passes 0.1f. I believe 0.1f matches the tolerance the callers relied on before, but I still need to confirm that against the current helper body before settling on it. A tighter value risks an actor stopping short of the threshold and the polling loop never exiting. A looser value would start the next leg visibly early. The scene itself keeps calling StartCoroutine, so the coroutines still belong to the scene object and stop with it, just as they do now.

The same rewrite has to reach every caller. That includes Intervale23Scene1, which still uses the inherited movement, distance and shake helpers, and the DistanceCinematique calls in Intervale23Scene2, IntroScene3 and IntroScene2Surplus that need the tolerance argument. Other cutscenes probably follow the same pattern and need the same edit. Whether the ConstructeurCinematique copies can then be removed depends on whether anything else still calls them, which I still need to check.

A few cases need care. The projector's final rise is deliberately not awaited, so dialogue 7 plays while it moves. That call changes target but must stay fire-and-forget. The two-actor loops in Intervale23Scene2 check each actor's arrival separately, and both checks need the same tolerance. Actor 1's move from X -3.5 to X -3.2 is only 0.3 units, comfortably larger than the tolerance, so it still registers as a real leg. The one-frame WaitForSeconds(Time.deltaTime) pauses between legs stay in place.

A test should show that DistanceCinematique returns true once the transform is within 0.1 of the target and false beyond it. It should also show that a DeplacementCinematique run at the speeds these scenes use (3, 4, 4.5, 5, 6, 7, 12, 20, 50) always ends inside that band, so no polling loop hangs. A play-through of this cutscene should confirm that actor 2's three legs and actor 1's two moves still happen in order, that the projector still rises, and that the extras end up facing direction 8.